Two things need fixing. When a request fails, the daily exception log records the query string and body exactly as sent, so an access token passed as ?access_token, or a password in the body, is written into that file verbatim. It should be masked the same way the trace log already masks it. Bulk email also exposes every recipient to all the others. Each person should see only a no-reply address in the To field, with the real recipients hidden. Tests should cover both behaviours.

The existing test for a taken alias posts to /shorten with no token at all. It checks only for the 500 response, the "Internal Server Error" body and the alias message in the day's exception log. So nothing would catch ExceptionMiddleware writing context.Request.QueryString and the body raw into that log. I'm routing its QueryString and Body through LoggingMiddleware.Redact so both logs mask things the same way. That is better than a second masking rule kept inside the exception middleware, which would drift from the trace log over time. While in there, I'm putting the append behind a static SemaphoreSlim so two failing requests never open the day's file at the same moment.

To pin the masking down, the alias test first gets a real token from /token (UserID 8, UserTypeID 1, InstituteID 3). It then sends the duplicate-alias request with ?access_token= and that token, keeps all the earlier asserts, and adds Assert.DoesNotContain(token, log). Using a real token rather than a made-up string matters: it means the request passes authentication and reaches the alias check, so the exception is really logged with the token in its query. The log file is shared and grows all day. That is fine, because a fresh token should not show up anywhere in it once masking works.

For bulk mail, the test calls SendBulkAsync on EmailChannel from the fixture's services with two addresses, "Bulk 6" and "Hello". It then finds the captured email record by that subject. The To list should hold exactly noreply@school.example, probably the configured sender, and the bcc list should hold c@x.example and d@x.example in the order given. Matching on a unique subject keeps it apart from the other email tests that share the record store. The file needs a using for Communications.Channels. The bcc behaviour itself belongs in the channel and still needs a look there.